In the settings window, one mouse click on a sidebar item selects it twice. The press moves keyboard focus to the item, which selects it, and then the click's command selects it again. Focus reached with the keyboard should still select the item, but a mouse click should select it only once.

OnSidebarButtonGotFocus runs the item's SelectCommand whenever a sidebar button gets focus and the command can execute. Keyboard users need this, so tabbing or arrowing onto an item acts like a click. A mouse press also gives the button focus, though. The GotFocus path runs first, and then the button's own click runs SelectCommand a second time. Any side effects of selection, such as navigating or reloading a page, happen twice.

I'll skip the focus-driven select while Mouse.LeftButton is Pressed and leave that case to the click. I prefer this to keeping a "just selected" flag or debouncing in the command, because it keeps SelectCommand unchanged and puts the fix where the double call starts. One edge case: a right-button or middle-button press that focuses the button still selects through focus. That is probably acceptable. A test should check two things: keyboard focus still executes the command once, and a left click executes it exactly once.